The upload type check is too loose. A file with no extension skips the check entirely. The extension is matched by plain substring against the configured type list, so "doc" passes when only "docx" is allowed. Uploads should be accepted only when the extension exactly matches one configured entry.

Right now, when typeRoot is configured, I take Path.GetExtension(fileName), trim the dot and lowercase it. Then I ask whether typeRoot.Contains(typeExt). That is a raw substring test on the whole config string, so partial extensions like "do" or "doc" match inside "docx". If the extension is empty, the inner null-or-empty check is false and the file goes straight to storage with no validation at all.

I'll split typeRoot on commas, semicolons, pipes and spaces, dropping empty entries. For each entry I trim it and strip any leading "*" or ".", so configs written as "*.jpg" or ".png" still work. I then compare each entry to the extension case-insensitively. An empty extension now throws the same ValidationException.

Tests should cover:
- "a.doc" rejected when only "docx" is configured.
- A name with no extension rejected.
- "*.PNG"-style config entries accepted.
- An empty typeRoot still allowing everything.